In the Cosinos client import, the variable that holds the stored client record during technical-note restoration is called `temp`. The name hides what the variable is, so the step is harder to read. It should get a name that states what it holds. Behaviour must stay exactly the same.

When the import finds a similar existing client, it copies the SourceId onto the incoming client. It then creates a ClientEntity through InstanceOf, loads it by similarClient.Uid using context.ClientDAService, and copies its TechnicalNotes onto the incoming client. The comment already says why the extra load is needed: the search result carries no technical notes, and those notes are kept across imports. The local that holds the loaded entity is named `temp`, which says nothing about it. I am renaming it to `storedClient` so the name matches the "stored record" wording in the comment.

This is a pure local rename. The creation, the Load call, the assignment and the progress/cancel handling keep their current form. Nothing outside the method can see the name, so nothing else has to change. It needs no new test. The existing import tests, which probably check that technical notes survive a re-import, should still pass unchanged.